The codebase is full of redundant casts: numeric casts such as (int) on values passed to constructors, and reference casts to base types like TTDevice, NbtObject or CmbObject just to reach a member. They add noise and hide what the code means. Remove them without changing behaviour.

In the user row builder, the cloud-connection flag is computed by casting user.CloudRole.GetCloudRole() to int before comparing it with zero. The comment already says any role with a non-zero numeric value counts as a cloud connection. The cast is probably noise, assuming GetCloudRole() returns an integral type, or an enum, since C# allows comparing an enum with the literal 0. I still need to check that type before dropping the cast. If the return type is wider, the comparison has to mean the same thing without the cast. A role with value 0 must still give false, and every other value must give true.

This cleanup runs across the project. Reference upcasts like ((TTDevice)form.CurrentSensor).Address or ((CmbObject)x).Index are only redundant where the static type already exposes that member. Where a derived type hides the member with new, removing the cast would change which member is called, so I check those cases rather than assume. Each file still has to compile. A test should check that a user whose cloud role is zero is built as not connected and that one with a non-zero role is built as connected.